In DailyGiftManage, the method that opens a daily gift keeps the chosen option's position in a local variable named `temp`. That value is also passed to the reward call and returned to callers, so the name hides what it means. Rename it so readers understand what callers receive.

The method first finds a `randomDailyGiftIndex`. If one is found (not -1), it sets `ToDay_DailyGiftGetState` for it to 1. It then searches `ToDay_DailyGiftIndexs` for the slot `i` whose entry equals that gift index and stores `i` in `temp`. If nothing is found, the variable stays -1. After that it increments `currentOpenGiftCount`, calls `SaveData()`, passes the value to `GetDailyGiftReward`, and returns it. So `temp` is really the position among today's offered options, not the raw gift index. Next to `randomDailyGiftIndex`, the vague name invites confusing the two.

I'm renaming it to `optionIndex` and leaving everything else alone. The -1 sentinel, the early `break`, and the order of save, reward and return stay the same, so behaviour is identical. No caller needs to change, because only a local name is affected. At most, a test could confirm that the returned value is still the matching position in `ToDay_DailyGiftIndexs`, or -1 when no gift is chosen.